The mark edit form can load a mark's values into its controls, but nothing writes the user's edits back to the mark. Whatever the user changes in the dialog is lost. It should be possible to apply the edited mark number, counts, spacing, extension or dimension link, description and scale back onto the mark data, so that editing a mark actually changes it.

Today FormEditMark has PresetMe, which copies an XdataMark into the text boxes and radio buttons but does not set LabelExample from GetExampleLabel. There is no inverse. I want a Friend Write method that takes the mark and fills it from the controls. MarkNumber, n, a and b are parsed with CInt. Spacing is typed in the spacing unit, so I convert it back to the model unit with Units.Convert and the current options, mirroring how it was displayed. IsconnectedToDimension follows RadioButtonDimension. In dimension mode I only store the form's DimensionHandle and leave Extension_ud untouched. Otherwise I convert the extension text from the extension unit. Description and Scale are copied directly. The rebar handles and the variable flag are not on the form, so they stay as they were.

FormEditCall needs the same kind of Write for its display checkboxes and scale, and the callers should probably use both. Parsing uses CInt/CDbl, so invalid text throws; I assume the key filtering limits entry, but that needs a look. A test should do a PresetMe→Write round trip that leaves the mark unchanged in both modes, and check the unit conversions.